A PowerChek meter supports several tips, but the code offers no way to read or change which tip is selected. Callers need to query the active tip index and set it on the meter, waiting for the device to confirm, without driving raw messages themselves.

Today the file only has PowerChek-specific helpers such as PowerChekBTModuleInfo. Hosting goes through the general OPMDeviceHost, which has no notion of a tip. Putting tip selection on OPMDeviceHost would give it to every OPM meter, which is wrong. So I'll derive a small host for PowerChek that takes the same IOPMDeviceInterface. It builds a SelectedTipProperty on _deviceInterface and registers it with RegisterMember. That routes the tip messages to the property and forwards its value changes as the host's PropertyChanged.

SelectedTipIndex reads the property's Value and writes through SetValue with WaitTimeOut.Default. The setter can't return a bool, so a timeout or an error answer gets silently dropped. That needs a look. A test should check three things: the setter sends the set message and that the reply updates the getter, an unsolicited tip message updates Value, and PropertyChanged fires when Value changes. Whatever creates the host for PowerChek devices probably has to switch to this class.